Dodging cannot be triggered from the keyboard. Left and right only start and stop walking, and there is no key that can be bound to a dodge. Players want a quick double tap of left or right to dodge that way. Whether this happens should follow the existing dodge-type setting: always, only while holding run, or not at all. Players also want dodge actions they can bind directly: a plain dodge that goes the way they are moving or facing, and separate dodge-left and dodge-right actions. Without these, dodging is awkward or impossible to use in combat.

When the game state applies an action, LEFT sets player.MovingLeft from held and RIGHT sets player.MovingRight from held, and that is all they do. Nothing watches the timing between presses, and nothing ever calls player.Dodge. I'll fold LEFT and RIGHT into one case: it sets the matching moving flag as before, then on a press checks for a double tap. If the tap counts, and Settings.DodgeType is 0, or is 1 with player.HoldingRun, it dodges in that direction. Whether Dodge, the three new BindableAction values, their default bindings and the DodgeType setting already exist needs a look, and probably they are added alongside.

For the double tap I keep one last-press time per direction, taken from gameTime.TotalGameTime in milliseconds. A press counts when it comes within 250 ms of the previous press in the same direction, and the check is inclusive. A left press followed by a right press never counts. The stored times start at half of double.MinValue, a point far in the past, so the very first press can never look like a double tap. When a double tap is detected I reset both stored times, so a third quick tap starts over and needs a fourth press to dodge again. The check runs only when pressed is true, and it runs before the DodgeType test. So taps are still tracked and reset when the setting blocks the dodge, which I'm fine with.

The bare DODGE action picks right if player.MovingRight is set, or if the player is moving neither way and is not FacingLeft. Otherwise it picks left. DODGE_LEFT and DODGE_RIGHT pass their direction straight to Dodge. Tests should cover these cases: two presses 250 ms apart dodge and a longer gap does not; opposite directions do not dodge; a triple tap dodges once; DodgeType 1 without run held does not dodge; held and released events never count as taps; and the DODGE direction follows movement, then facing.